`sina lint` never checks the user packages that `build` accepts. Their apiversion is "mivavia/kubeops/sina/user/v2", but lint only analyses sources declaring a bare "v2", so every real package passes unchecked. Lint should analyse these packages. Separately, `update` with no source path reports its error under the "install" key instead of "update".

Lint switches on the package's apiversion. It has a branch for "v1", which does nothing, and an analysis branch for the literal "v2", which looks for installation.tasks and so on. Anything else falls through and is reported as successful. User packages, such as the starter package.yaml that create writes, declare "mivavia/kubeops/sina/user/v2", so none of them ever reach the analysis. I'll change that case label to the full user apiversion, rather than normalising or prefix-matching. Lint should check exactly what Build accepts, and I'll update the doc comment to say so. Bare "v2" sources will then be reported as successful without checks. That seems acceptable, but it needs a look. A test should lint a user/v2 package with and without installation tasks and confirm the analysis runs.

In Update, the empty-sourcePath guard writes its message under "install", apparently copied from Install. Callers reading the "update" key miss the error. I'll key it "update" and test that an empty path puts the message there.